The test ExceptionInTheAction_IsLoggedNotThrown can be flaky. The async notification's background work may still be writing to the captured console while the test polls and asserts on it. Reading the captured text must not race with those writes, so that the test passes or fails reliably instead of sometimes hitting a concurrent-access problem.

The test redirects Console.Out to a TextWriter.Synchronized wrapper around a StringWriter, but it reads the text by calling output.ToString() on the raw StringWriter. The wrapper serialises writes through its own lock. The read bypasses that lock, so the polling loop and the two Assert.Contains calls can touch the underlying StringBuilder while SendAsyncNotificationMessage's background thread is appending "async boom". StringBuilder is not thread-safe, so a read during an append can return a torn string or throw. The background write can also arrive after Console.Out is restored, because the async path probably captured the writer earlier.

I'll keep the synchronized wrapper in a local and read through a small local function that takes the same lock the wrapper uses for writes. Locking on the wrapper object should match what Synchronized locks internally, but I still need to check that on this runtime. Both the polling loop and the final assertions need to use this helper. The 5000 ms polling limit stays as it is.